The example console program only shows that the log and security managers start, so it says little about the rest of the Atlas framework. A new user cannot see from it how to bring up the directory, the event distributors, performance counters, user settings or licensing. Please extend the example so that, on one run, it starts or queries each of these subsystems and prints a short status line for each. It should still return 0, so it works as a quick smoke check that the framework hosts correctly.

Right now the example turns on ATLogManager.Active, prints whether the log manager and the security manager instances exist, and returns 0. Nothing beyond those two managers is touched, so a broken directory, event or licensing setup would not show up here. I plan to add one short step per subsystem, each followed by a console line. For security I print the count of ATAuthenticationServices.AuthentificationMethods. For the directory I print the DN of ATDirectoryServices.ConfigurationRootGuid. I call Init on the journal, presence, telephony and voicemail event distributors. I register ExamplePerformanceCounters and call RegisterUserSettings on the user settings manager. Finally I create a temporary single-licence client for the XServer product code at the current licence version and print its LicenseState. These steps need the Directory, Events, License, Performance and Settings namespace imports.

I keep the PerformanceCounterSystem inside a using block, so it is disposed as soon as registration is done and the example holds no counter resources afterwards. I use the temporary licence-client factory because the example only needs to report a state and should not keep anything around. ExamplePerformanceCounters has to exist already somewhere in the project, and I still need to check that it does. I also want to confirm whether the licence factory can return null, because the status print dereferences the result directly.

There is no error handling. If any Init or registration step fails, the exception ends the run, which is fine for a smoke check. A null DN would just print as an empty string. A test should run the example, expect exit code 0, and expect one status line per subsystem in order.